When building the function map, an entry that has no mapping entry silently takes the friendly function name of whatever entry came before it. Such entries should get an empty friendly name instead, so a missing mapping is not reported under another function's name.

In the loop over funcs.getAll(), uFriendlyFuncName is declared once before the loop and never reset, while path is recreated as UFTFunPath.EMPTY on every pass. The existing comment even says so: an entry with no mapping entry reuses the previous entry's name, or the empty string for the first. So the stale value comes from the variable outliving each iteration, and an unmapped function ends up with a neighbour's label depending purely on array order. Null slots are skipped with continue, so they don't affect which name carries over.

The simplest fix is to reset uFriendlyFuncName to the empty string at the top of each iteration, next to the path reset. Moving the declaration into the loop would also work, but that depends on how the variable is used later in the method, so I'll keep the declaration where it is. The comment needs rewording to match. A test should build a function set where a mapped entry is followed by an unmapped one and check that the second gets an empty friendly name. It should also check that mapped entries keep their own names.